The TimeSpan overloads of Set and SetAsync round the expiry to whole minutes. A short expiry such as 20 seconds becomes 0 minutes, so a value the caller wants cached briefly gets no sensible lifetime. The expiry should round up instead, so that any positive span yields at least a minute. HGet, sync and async, treats an existing hash key as a cache hit even when the requested field is absent, so the loader never runs for new fields. A missing field should be loaded and stored. The async HGet should also rethrow errors with their original stack trace intact.

Today the TimeSpan overloads of Set, SetAsync and SetAsync<T> pass expiry.TotalMinutes straight to Convert.ToInt32, which rounds. The existing comment says so: 90 seconds gives 2 and 20 seconds gives 0. A zero-minute expiry is surely not what a caller asking for 20 seconds wants. The minute-based overload is the only thing below, so I can't pass seconds through. Wrapping TotalMinutes in Math.Ceiling before the conversion means any positive fraction becomes at least 1. 90 seconds still gives 2, and whole-minute spans are unchanged. Spans beyond int range still throw OverflowException. A test should set a 20-second expiry and check that the TTL lands between 50 and 60 seconds.

HGet with an acquire delegate checks only IsSet(key). Once the hash exists, a missing field is answered from whatever the store returns and acquire is never called. So loading a second field into an existing hash silently fails. The natural fix is to require the field to exist too. I'll check HGetAll<string>(key).ContainsKey(field), and do the same with HGetAllAsync in the async overload. Fetching the whole hash costs more than a field-exists call would. If ICacheManager offers a cheaper check I should prefer it, but that still needs a look. HGetAll is already on the interface and the tests use it. Keeping IsSet first avoids the extra round trip on a plain miss. Tests should call HGet on an existing hash for a new field and get the acquired value, read it back with the plain HGet<string> as stored, and run the async path the same way.

While in HGetAsync, the catch block uses "throw ex", which resets the stack trace. It should be a bare "throw", matching the same cleanup elsewhere in the cache code. The error is still logged before rethrowing.